Several tests repeat the same steps to find the open attendance screen and wait until its first load ends. Each copy can drift, and a test that skips the wait can race the loader. We want one shared way to get the loaded screen, so every test waits the same way.

Today the login test saves the campus through btnSave, then takes the single frmSchoolAttendance from Application.OpenForms. It checks the protected CampusId and StartTime settings, and only afterwards waits for txtCode.Enabled. The start test has its own private ChooseCampus7 that does the same lookup and wait. Another test repeats it inline after new Form().SaveAppSetting. That is three copies of one idea: the attendance screen counts as ready only once its first load has enabled txtCode.

I will put two helpers on Ui. Loaded finds the single open screen, waits, and returns it. ChooseCampus7 saves campus 7 from a given form and returns Loaded. The private copy in the start test goes away. Its callers pass a lambda, because Start probably expects an action and the helper now returns the screen. In the login test, calling Loaded moves the wait before the settings assertions. That is fine and probably steadier, since the load has ended before the settings are read. The tests should still pin down the same settings values, the loaded message, and which form Start ends on.